Reprinting a label and logging in both run a parameterized lookup against the database. Each one builds its own command object by hand and then closes the connection through that command. The supervisory module already has a single routine that runs a query with `?` parameters, but these forms cannot use it. The form code should go through that one shared query path, so parameter handling stays the same everywhere and duplicated setup goes away.

Right now `ReimprimeEtiqueta` creates an `ADODB.Command` and sets its `ActiveConnection` from `ConectarDB()`. It picks the pallet or the production-label SQL with `IIf`, runs `cmd.Execute` with the key as its only parameter, and later closes through `cmd.ActiveConnection.Close()`. `LoginUsuario` has the same boilerplate. `ModuloSupervisorio` already has `Consulta(con, sql, ParamArray valores())`, which does this work, but it is `Private`, so form code can't call it. I'll make it `Public`.

I'll keep the connection in a local `con` so I can close it explicitly after reading `rs.Fields(0)`. That keeps the order the same: read the value first, then close. The empty-ZPL early exit, the `IsDBNull` guard and the binary decoding when `vIsConvertZPL = 1` all stay as they are. `IIf` still returns an Object passed as the `sql` String. That worked before with `CommandText`, so it's probably fine. Tests should check that a pallet id and a label text each fetch their stored ZPL, that no print happens when nothing is found, and that login still reports an unknown user.